Today a local MCP server can only be added to the relay as a command line that the app starts itself and talks to over its standard streams. Many MCP servers already run on their own and expose a Streamable HTTP endpoint on localhost, and there is no way to connect them. People should be able to add such a server by its URL and get its tools offered and called like any other local server, with each call still asking for their answer. An address that is not on this computer must be refused before anything is saved.

Right now `LocalMcpRelay` has one kind of running server. `_running` maps a command to a tuple of `StdioMcpTransport` and its tools `JsonArray`. `StartAsync` splits the command into words, builds a launch, creates a transport, calls `DiscoverAsync`, and stores the pair. `Stop` disposes the transport, and `CallAsync` finds the tool and calls `transport.CallAsync`. Everything assumes a child process, so a server someone already has listening on localhost cannot be reached.

The config record already holds a `Command` string, and the allowed list, saving, and the store's rows are all keyed by it. I don't want a second persistence shape. So a URL sits in `Command`, and `LocalMcpServerConfig.Address()` decides whether it is an absolute http or https URI. This keeps `Save`, `Stop(command)`, replacing and the `ServersMax` count working the same for both kinds. The view model gets its own URL form that builds a config from the trimmed URL with no folders.

Inside the relay I replace the tuple with a small private `Running` record. It holds the tools, a call delegate and a stop action. I considered an interface with two implementations, but delegates are enough here: `StdioMcpTransport` already has `CallAsync` and `Dispose` in the right shapes, and an HTTP client only needs a lambda. `StartAsync` picks `ConnectAsync` or `LaunchAsync`, then does the shared part: swap under `_gate`, stopping any earlier entry, then log and `Publish`. The log uses `Label(config)` instead of `launch.Id`, because a URL has no launch. I should check that `Label` gives something sensible for a URL. `LaunchAsync` keeps the old behaviour of disposing the transport if discovery throws.

For the HTTP side I use the ModelContextProtocol client: `McpClient.CreateAsync` over an `HttpClientTransport` in `StreamableHttp` mode, then `ListToolsAsync`. Each tool's `ProtocolTool` is serialized with `McpJsonUtilities.DefaultOptions`, so the entries look like tools/list JSON, which is what `CallAsync` searches by `name`. A call turns the JSON arguments into a `Dictionary<string, JsonElement>`, calls `CallToolAsync`, and serializes the result back to a `JsonObject`. That way the consent path in `CallAsync`, including the "did not allow" error result, stays as it is. `HttpRequestException`, `McpException` and `IOException` are wrapped in `LocalMcpException` with the URL, so the UI shows the same kind of failure a command that fails to start does. Stopping fires `DisposeAsync` without awaiting it, since `Stop` is synchronous. A failed connect may leave a client half-made. That needs a look, but creation failing usually means there is no client.

There are edge cases in `AllowAsync`. A non-loopback `Address()` must throw before `Stop` or `Save`, so a remote URL is never persisted. The loopback check relies on `Uri.IsLoopback`, which covers "localhost" and the loopback IPs. The order matters: the limit check first, then the address check, then stop and save. A server that saves but fails to connect stays saved and stopped, and the doc comment now says so. At sign-in, the restart path runs through the same `StartAsync`, so URL servers are reconnected too. Folders and the sandbox mean nothing for a URL, and `Home` is skipped for one.

The test should stand up a tiny HTTP listener on 127.0.0.1 that answers initialize, tools/list and tools/call. It should allow its URL, see the echo tool in `ToolNames`, and make a call whose text comes back. Then it should check that a non-local address throws `LocalMcpException` and leaves `Allowed` unchanged.